The shared library in NorsaVo.TalviRel has renamed or dropped several things that the screens still use. The OLT-prefixed context-menu generator is now JALVOTIX-prefixed. The enum-style button choices that used to be passed to the talsaNorNew confirmation dialog no longer exist, and the dialog now takes the button layout as an integer. This screen and its sibling screens no longer build against the library. They need to compile again and keep the same context menu and the same Yes/No delete confirmations.

Right now the screen builds its context menu with OLTFedContextMenu and calls GenerateContextMenu. After that, the event wiring looks up menu items by key. The comment there warns that a missing key makes the indexer return null, and then attaching the handler throws. The two delete confirmations, one for the whole Schedule EIC screen and one for cancelling an override line, pass (int)BtnConfiguration.YesNo to talsaNorNew. After a library rename, neither OLTFedContextMenu nor that button enum resolves any more.

For the menu, I switch to JALVOTIXFedContextMenu and keep calling GenerateContextMenu the same way. I still need to check that the renamed generator produces the same item keys, because the event wiring depends on them. For the dialog, I pass the literal 2. The sibling screens already pass 2 where they used to pass OLTNewWarningButtons.YesNo or talsaNorNew.enumButtons.YesNo, and one of them already used 2. I could define a local constant or enum to keep the name readable, but it's better to match the convention the other screens use. The important thing is that 2 really means YesNo in the dialog. If it didn't, gblnWarningConfirmInd could be set differently and deletes could happen, or be blocked, without the user choosing that.

Other screens need the same treatment for OLTErrColor and the scratch-pad form, and those are changing alongside this one. A test should open the context menu and confirm that every wired key exists. It should also confirm that both delete paths show Yes and No, and that rows are deleted only after the user answers Yes.